On a device whose clock sits at UTC, the time-zone string can come out as "-0.0" instead of "0.0", because the two time reads differ by a hair. The value should be "0.0" for UTC so anything reading or comparing it sees a plain zero.

The time-zone method subtracts DateTime.UtcNow from getTime(). Because these are two separate reads, the span is rarely exactly zero. It rounds TotalMinutes to whole minutes, divides by 60, and formats with "F1" in the invariant culture. On a UTC device the second read is slightly later, so the span can be a tiny negative value. Math.Round turns that into negative zero, not zero. Dividing negative zero by 60 keeps the sign, and on the runtime we target "F1" probably prints it as "-0.0". The rounding already removes the clock jitter; the sign is the only thing left over.

I add 0.0 after rounding, because under IEEE rules -0 + 0 gives +0. Every other value passes through unchanged, so offsets such as 330 minutes ("5.5") and negative zones keep their sign. A Math.Abs call or a branch on zero would also work, but it is noisier and easier to get wrong for real negative offsets. I update the comment to explain why the 0 is there. A test should expect the method to match the system's own rounded UTC offset formatted the same way, which means "0.0" on a UTC machine.